The localisation example script does not compile because `LocalizationManager` resolves to the wrong type or is ambiguous. The script should again call the I2 localisation manager: listing languages, checking whether a language exists, and switching the current language. That way the example builds and works.

The script calls `LocalizationManager` unqualified in four places. It uses `GetAllLanguages` when listing languages at startup, and in `setLanguage` it uses `HasLanguage(lang, true, true)` before assigning `CurrentLanguage`. Other files in the project probably change at the same time, and a second type named `LocalizationManager` is probably now visible in this file's scope. That leaves the bare name ambiguous or bound to the wrong class. `ScriptLocalization.Get` on the first line is a different name, so I leave it alone.

I could rename the other type or add a using alias. Fully qualifying each call as `I2.Loc.LocalizationManager` is the smallest local fix. It makes the intended type explicit and does not touch the other code. The guard in `setLanguage` keeps its meaning: an unknown language still leaves the current one in place. I should still check the other files for more unqualified uses. A test should confirm that the script compiles and that a known language switches `CurrentLanguage` while an unknown one does not.